The test class for the Fitt4Fun main window writes temporary item list files in more than one place. The Open helper writes one, and the test for opening an item list builds a second by hand, repeating the caption row and the temp-file steps. Tests that need a list file on disk without loading it should get it from one shared place, so the caption row lives in a single spot.

Today the Open helper does three things. It writes a temp file whose first line is the caption row "ITEM,PULSE NR,PULSE PERIOD,ITD,ITD TYPE,RESPONSE,CORRECT" followed by the given items. It passes that file to FWintern.LoadItemList. Then it creates and shows a frmFitt4Fun. OpenItemList_KeepsEmptyFieldsAndReplacesTheOldList needs a second file that is only written, not loaded, because it is meant to go through the file dialog. So it repeats Path.GetTempFileName and File.WriteAllLines with its own copy of the caption array. If the captions ever change, the two copies can drift apart and that test would quietly feed the dialog a different header.

I'll split the writing step out of Open into a small static helper that takes the items as params and returns the file path. Open keeps its current behaviour by loading the path that helper returns. I'm not adding a flag to Open to skip the load, because the write step is the only part both callers share, and this test has to leave the window's current list in place. The second test then calls the helper with its three items, keeping the empty line and the empty RESPONSE field, since those are exactly what it checks. The contents of both files stay as they are now, so the existing assertions should hold unchanged.